In the activity shop listing, the local names for the result of the remaining-award-times lookup and its limit flag are vague (`times`, `isLimit`). The sold-out sorting check is harder to read than it should be. Clearer names are wanted, with the behaviour left unchanged.

Right now, while building each shop item, the code calls ActivityManager.GetAwardLeftTimes with activityInfo and shopDef. It gets back an int named `times` and fills an out bool named `isLimit`. If the flag is true and the count is zero or less, the item is treated as a sold-out limited good and gets sort 1, so it lands after the others. The names hide what the values mean. `times` does not say these are remaining times, and `isLimit` reads like "is at the limit" when it means "has a limit". The comment below speaks of limited and unlimited goods, which fits "has a limit".

I only rename these locals, to `leftTimes` and `hasLimit`, to match the method name and the comment. The condition stays `hasLimit && leftTimes <= 0`, so behaviour is the same. Both names are scoped to this block, and the later uses in the branch probably need a look so all of them get renamed. No test change is needed, though a check that sold-out limited items still sort last is worth keeping.